Several domain enums spell the same kind of Japanese reading in different ways, and some spellings do not match the kanji at all. SankuWeek has Yakudou and Sensei, though 再生 reads "saisei". SpecialDayKind has Kongouho, though 金剛峯日 reads "kongōbu". SankuKind uses Gou and Same for 業 and 命. YearFortuneMethod and ShukuGroup mix "ou"/"uu" long vowels with forms that drop them. All of these names should follow the one plain romanization already used by Kanro, Rasetsu, Ei and Kai. This matters because the names appear in code and probably as lookup text, so inconsistent spellings cause confusion and mismatches.

This generator refers to the enums in many places. The fortune overview joins the three week meanings in the order躍動・破壊・再生 through SankuWeek.Yakudou, Hakai and Sensei. The special-day paragraph uses SpecialDayKind.Kongouho. The year section compares against YearFortuneMethod.Year27Suku and KuyouRyunenhou. The 三生 compatibility paragraph tests SankuKind.Gou, Tai and Same. The 七科分宿 group description switch has arms for ShukuGroup.Mouaku, Keisou and Koujuu. Most names are romanizations of the kanji the text prints beside them, but they follow no single rule. Some keep the long vowel as "ou"/"uu" and others drop it. Sensei and Kongouho are misreadings of 再生 and 金剛峯. Same is an English word, not the reading of 命, and Gou is not the reading of 業.

This is more than cosmetic. The premium library code builds entry keys as the member name in lower case, "{kind}-{domain}" and "{week}-{domain}". So these spellings turn into key text that a reader of the library sees. I will rename the members at their definitions to one consistent form: Yakudo, Saisei, Kongobu, YearShuku27, KuyoRyunen, Gyo, Mei, Moaku, Keiso, Goju. Then I will update every reference here. The alternative would keep the old identifiers and add a separate display or key mapping. That leaves two names for one concept, and the mapping would need its own upkeep. Renaming at the source keeps identifier and key the same.

In this file the change is only to identifiers. The Japanese strings stay exactly as they are. The week order stays Yakudo, Hakai, Saisei, both in the overview sentence and in the week deep-dive array. The special-day order stays Kanro, Kongobu, Rasetsu. The group switch keeps its "_" fallback arm. The comments that name members also need rewriting so they do not point at names that no longer exist: the week-order note, the YearShuku27/KuyoRyunen note, the current-year deep-dive note, and the AtoB.Kind note. I will leave the local variable isYear27Suku alone. It is only a local, and its meaning is still clear.

The year logic needs care. The label treats YearShuku27 as one case and everything else as 九曜流年法. The kuyo detail still runs only when the method is exactly KuyoRyunen. The rename must keep that asymmetry, so I will keep the equality checks exactly as they are. The current-year deep dive still branches on YearShuku27 and looks up the "way" passage.

Other places need a look. Any other code or test that names the old members will fail to compile until it is updated, and that is actually useful because the compiler finds them. The risk that stays hidden is any place that stores or reads these enums by name as text: saved calculation settings, serialized charts, or string keys built from ToString(). If stored settings hold "Year27Suku" or "KuyouRyunenhou", loading them would break after the rename. I need to check whether such storage exists and whether it needs a migration or an alias.

Tests should confirm that every value of SankuWeek, SpecialDayKind and SankuKind still finds a library entry through the lookups that build lower-case keys. They should also check that the generated reading text is the same as before for charts using each YearFortuneMethod. Finally, they should check that the 三生 paragraph still picks the strong-bond text for Gyo and Tai and the shared-honmei text for Mei.